This UI file still imports ZalviRo.ggotools.Gui, ZalviRo.ggotools.Gui.Misc and ZalviRo.Sap.ERPConnect. Those namespace names no longer match the GUI helper and SAP connector libraries the project now builds against. The file needs to compile against the current names so the IDdi UI project builds again.

The file's using directives bring in the GUI helpers from ZalviRo.ggotools.Gui and ZalviRo.ggotools.Gui.Misc, and the SAP connector from ZalviRo.Sap.ERPConnect. The GUI helpers now live under ZalviRo.dordelix. One sibling file already writes dordelix.Gui.Misc.WaitCursor. The connector namespace is spelled ZalviRo.Sap.ERPconnect, with a lowercase "c". C# namespaces are case-sensitive, so ERPConnect no longer resolves. Changing only the using lines is the smallest fix. The type names used in the body probably stay the same, though I still need to confirm every type resolves under the new namespaces.

The same rename goes through the other UI files, and I'm removing unused usings there at the same time. Where those files touch Microsoft.VisualBasic, I'm prefixing it with global::. From inside ZalviRo.* code, a bare "Microsoft" could resolve to a nested namespace and fail to bind. This file doesn't reference Microsoft.VisualBasic. The check is a clean build with no unresolved type errors, plus opening the configuration UI once at runtime.